In the 13th-salary and vacation calculation screen, the entries grid (gridLancamentos) gives the user no way to mark which entries go into the average. Per the designer's own note, the code expects the first cell of each row to be that mark, and it unchecks and sums that cell. Users need a checkbox column at the front of the grid to select entries.

Right now gridLancamentos is built from text columns that start with sq_eventoLanc, followed by nm_eventoLanc, qt_lancamento and others. It has no checkbox anywhere. According to the note I'm leaving on the column, the code expects the first cell of each row to be a checkbox that it unchecks and sums. With sq_eventoLanc in that first position, the value there is a text value, not a boolean. That logic probably misbehaves or throws today, so I still need to find where it reads the first cell to confirm.

The fix is a DataGridViewCheckBoxColumn named chkDados13, with an empty header and a width of 24, put first in the Columns.AddRange array so that index 0 is the checkbox. I'm declaring it as a local inside InitializeComponent rather than as a form field, because the code only reaches it by position and never by name. A field would be harmless, but nothing needs one. Every existing column shifts right by one position. Any code that reads cells by numeric index, such as Cells[0] for the event sequence, needs checking, since it would now point at the checkbox. Code that reads cells by column name keeps working. A test should confirm that the first cell of a row holds a boolean, and that unchecking it and summing gives the expected average without disturbing the other columns.